The SuperNet and Thrane antenna serial port classes each carry their own copy of the same open, write, close and error-message code, and their Write failure codes differ. Both ports should behave the same, so error checks and fixes apply in one place.

The Thrane port class repeats the SuperNet COMManager almost line for line: the same SerialPort field, TxDelay sleep, Init, byte-array Write, Close and lastExecptionMessage. The only real difference is that the Thrane Write returns -1 on error while the COMManager one returns 1. I want ThraneCOMManager to inherit from COMManager and keep only what is its own: the string Write overload and the line Read. Making COMManager's Write also return -1 means the Thrane side keeps its documented negative error code. I am not choosing the other way round, because the Thrane Read already uses negatives for errors. The Read still sets lastException, so that field has to become protected rather than private.

This changes the COMManager.Write contract for SuperNet callers. Any caller that compares the result to exactly 1 breaks, so those call sites still need a look. A check for non-zero keeps working. Init and Close still return 1 on failure for both ports, and the class comment should now say that.

A test should check two things. Write on a closed or missing port returns a negative value with a non-empty lastExecptionMessage, through both classes. A failing Thrane Read also leaves its message readable.